Keyboard-only play is incomplete. With no gamepad, a player can't reliably get from the title screen into a match and back out. In particular, Escape does nothing during a match: the in-game menu only answers the pad's Start button. Someone at a PC should be able to do all of this from the keys alone: start a campaign match, open and close the game menu with Escape, use S and D on the upsell screen to quit or go back, and set up a hot-seat game. Each of these paths should be pinned by tests so they stay working.

Right now GameMenuKeyReleased only checks ButtonReleased(Buttons.Start), so keyboard input never reaches the game menu. Player one's pad is meant to be an ATCompositeGamepadKeyboard that merges the PC keys with the pad. That choice is made in two places. The input manager decides it inline when it fills gp[i]. A private static Pad helper in the ship-setup code decides it again for campaign, hot-seat and network players. I'll move that rule into a single AtBaseGamePad.Pad(PlayerIndex) and call it from both places, so they can't drift apart. With that in place, GameMenuKeyReleased can also ask gp[0], cast to the composite, whether its game-menu key was released. The cast holds because slot 0 is always filled (the condition is "connected || i == 0"), and it is always filled through Pad, which gives player one the composite. I still need to check that the composite actually exposes a GameMenuKeyReleased that watches Escape.

For tests, the script harness already takes "key:" lines. The first test drives Enter through the menus into a campaign match, then presses Escape twice. A hook records that the menu opened, and the after callback confirms it closed again. It also checks that PlayersInTurn lists Player1 as a HumanPlayer. The hot-seat test uses two pads, walks the parameter menu to "Start game", and gives seat two a character with Right/Up/Up. It expects two HumanPlayers in the turn list.

The upsell test needs a real process, because S should end the program. The existing exit-code test spawns dotnet by hand, so I'll pull that into GameRun.RunProgram and have both tests use it. The script moves the cursor once with Up to reach the upsell path, so exactly one "cue: MenuMovement" should appear. The later Down would add a second cue if S didn't really exit, which is why the test counts the cue rather than just looking for it. A separate in-process run checks that D returns to MainMenu.